When a cube merge renames a measure or calculated member in the MDX script, a new name that contains a dollar sign comes out corrupted. The names affected are measure rename targets and the "name - cube" names used to resolve collisions. In .NET replacement strings, "$" followed by a digit or brace is read as a group reference. The script should contain the intended new name literally, whatever characters it holds.

Right now the script rewrite calls Regex.Replace with a pattern built from Regex.Escape on the old name. That correctly protects the search side. The replacement string, though, is plain concatenation: "[" + item.To + "]" for measure renames, and "[" + expression.Name + " - " + oldCube.Name + "]" for calculation collisions. Regex.Replace treats "$" in the replacement as a substitution marker, so something like "$0" or "$1" in a measure or cube name gets expanded or mangled instead of copied. Regex.Escape is the wrong tool for the replacement side because it escapes with backslashes, which the replacement syntax does not honour. The fix is to double every "$" to "$$", which is the documented literal form.

In the collision branch I double the dollars in the whole composed name before wrapping it in brackets. The brackets carry no "$", so escaping them is not needed. The CubeElementRenameItem and expression.Name assignments keep the unescaped name, because they are not regex replacements. A test should rename a measure to a name containing "$1" and "$$", and check that the script holds exactly that text.